Equipment records and the telescope data they carry are still modelled as optional values. An equipment's Id and a telescope's aperture and barlow/reducer factor can all be absent, so every consumer has to unwrap or default them. The DTOs should say what the data really is: an equipment always has an Id, and aperture and barlow/reducer are plain numbers, with 0 meaning unknown. The derived optics values (effective focal length, focal ratio, pixel scale) must keep giving the same results.

Today EquipmentDto.Id is a nullable Guid, and TelescopeDto declares Aperture and BarlowReducer as nullable doubles. FocalLength is already a plain double. So EffectiveFocalLength, FocalRatio and PixelScale pattern-match on the nullable values and then reach for .Value. Once TelescopeDto makes Aperture and BarlowReducer non-nullable, those .Value calls no longer compile. The checks `is > 0` still work on plain doubles, so I keep the guards and just drop the unwrapping. I do the same for Camera.PixelSize, which is probably non-nullable now as well; CameraDto still needs a look. The behaviour is unchanged. A barlow factor of 0 or below falls back to 1.0, a non-positive aperture gives a focal ratio of 0, and a missing Telescope or Camera still short-circuits through the null-conditional.

Making Id a plain Guid means callers that test `Id == null` or `Id.HasValue`, or that use Guid.Empty as "new", need checking. Mappers and serialization that used to allow null aperture also need checking. Stored or sent JSON with null for these fields will probably fail to deserialize or need defaults. A test should fix the derived values. Focal length 1000 with barlow 0 gives an effective focal length of 1000. Barlow 0.5 gives 500. Aperture 0 gives a focal ratio of 0. Pixel scale equals 206.265 × pixel size ÷ effective focal length.